The generation composer still refers to asset types by their old capitalised names. The asset type enum now uses lowercase member names, so the composer no longer builds. The operation it picks for a chosen source, for upscaling and for video, must stay exactly the same.

When a source asset is picked, the composer infers the operation it wants from the generation kind and the asset type. For Upscale, an image asset gives "upscale_image" and anything else gives "upscale_video". For Video, an image gives "image_to_video" and anything else gives "video_edit". Every other kind falls to "audio_isolation". It then filters the catalog's models by category and by that operation. The comparison uses ClipType.Image, but the enum's members are now lowercase, so the reference has to follow. I could add an alias or compare through strings instead, but that would hide the rename. A direct switch to ClipType.image keeps each branch's meaning identical.

The same rename has to reach every other ClipType use in this class. That covers the icon switch, the hover preview, the thumbnail guard and the source and mask filters. A test should check the mapping: under Upscale an image source yields upscale_image and a video yields upscale_video, and under Video an image yields image_to_video.